The back-request handler keeps MainPage's inner content frame in a local called rootFrame. That name points readers at the window's root frame, which this handler deliberately does not navigate. Rename the local so it matches what it holds. Back navigation must behave exactly as it does today.

The handler reads MainPage.ContentFrame and returns early if it is null. When that frame can go back and the request has not already been handled, it marks the request handled and calls GoBack. The comment above already says back navigation goes through the inner content frame, not the root frame. The variable is still called rootFrame, so the code contradicts its own comment. Elsewhere in the app, Window.Current.Content as Frame really is the root frame, so the name invites confusion. I'll rename the local to contentFrame. Rewriting the comment to fit the old name would keep the misleading name, so that option is worse.

This is a rename only. The null check, the CanGoBack and e.Handled == false condition, and the GoBack call stay as they are. The local has no uses outside this method. Other files are getting the same kind of cleanup for names like st, str, mm and temp. A test should confirm that a back request with history pops the content frame and sets Handled. It should also confirm that nothing happens when ContentFrame is null or the request is already handled.